The operator sync list breaks whenever a user types in the search boxes. The bill-level search, the general search and the exact search all produce SQL that errors or behaves oddly. Searching by operator code also fails on databases whose login-user table has no UserCode column; there the code shown comes from the employee record. On those databases the list does not load even unfiltered. I want every search to match the name or code of the operator listed, each filter to work alone or combined, and the list to load on both database layouts.

BuildWhere builds the filter text for GetList. The three free-text filters (TCSearchStr, SearchStr, ExactSearchStr) each add a condition that tests alias b and then also alias a, joined with AND. The query in GetList only defines aliases a (T_GBL_LoginUser), c (Department) and, on one schema, e (Employee). There is no b inside the inner select, so any of these filters gives an invalid column reference. All three also register their value under @OperatorCode, as does the SearchField/OperatorCode branch. With two filters active, the same parameter is added twice. Depending on how Db.AddParameter handles duplicates, that is probably an error or a silent overwrite, and then one filter matches against the other's text.

I will make each free-text filter test only the login row: a.FullName or a.UserCode LIKE its own value. Each gets its own parameter name, @TCSearchStr, @SearchStr or @ExactSearchStr. The OperatorCode branch keeps @OperatorCode, which now belongs to it alone. Dropping the b half is right because the rows being listed are login users. It was an AND, so it only narrowed the match, and the b alias is never defined in this query.

The second problem is the schema switch in GetList. When existsUserCode is false, T_GBL_LoginUser has no UserCode column and the query joins Employee to read the code. Even so, the fixed WHERE still says a.UserCode <> '', and the filters from BuildWhere still say a.UserCode. So the query fails on that schema with or without a search. The join is also written e.typeTd = a.etypeid. typeTd looks like a typo for typeid, which is the name used on Department a line above. It most likely fails on its own, so I will correct it to e.typeid. The fixed non-empty check will pick its alias from existsUserCode.

For the filters, I could thread existsUserCode into BuildWhere. But BuildWhere runs before the SQL is assembled, and it only registers parameters and returns text. The smallest change is to swap "a.UserCode" for "e.UserCode" in the returned clause when the column is missing. That keeps BuildWhere schema-agnostic and covers every filter that mentions the code. It is a plain text replace, so I still need to check the rest of BuildWhere for other conditions containing that substring that should not move. a.FullName stays on the login row, which is fine because that column exists on both schemas. The call order also still matters: BuildWhere must run before ExecuteSQL so the parameters exist. I will update the comments so they no longer describe the old mismatch.

Edge cases: the three free-text fields may all be set at once. They now AND together, each with its own value, which is the intended narrowing. An empty SearchStr is skipped by the IsNullOrEmpty check, but whitespace-only text is not skipped, unlike SearchText. That behaviour is unchanged. The INNER JOIN on Employee means a login user without a matching employee row disappears on the old schema. That is existing behaviour and not part of this task. RowCount still counts the whole unfiltered table, so paging totals ignore the filters. That also stays as is.

Tests should cover each free-text filter alone and all three together on a schema with UserCode. Each should return the expected rows with no duplicate-parameter failure. A combined TCSearchStr plus SearchField=OperatorCode search should confirm the two values stay independent. On a schema without UserCode, the list should load unfiltered and a code search should match against the employee's code.